On the intention-project list page, the "新增意向项目" (add intention project) button sends users to IntentionProject.aspx, which is the wrong page for adding a new intention project. The button should open the add page, IntentionsProject.aspx, both when adding is allowed and when the button is disabled.

Right now the page builds the button into litNew.Text as raw HTML. When this.Insert is true it renders an enabled input whose onclick does location.href='IntentionProject.aspx'. Otherwise it renders the same input with disabled="disabled". Both branches point to IntentionProject.aspx, but the page that handles adding a project is IntentionsProject.aspx. The data class in DataOper keeps the name IntentionProject, so the two names are easy to confuse. That is probably how the wrong target ended up in the markup.

The fix is to change the target in both branches so they stay consistent. The disabled branch never navigates, but it should still match. I'll leave the surrounding structure alone, including the Insert/Delete permission checks and the button text. Other pages probably link to the add page too and still need a look for the same wrong name. A test should check that, with Insert permission, the rendered button navigates to IntentionsProject.aspx, and that without it the button is disabled and has the same target.